When the app resumes after a long stay in the background, the next frame gets the whole background gap as a single time delta. Time spent paused should never count toward frame time, however long the app was away.

In OnApplicationPause, a resume (pause false) first checks whether timeSinceStartup minus _timeBeforePause exceeds TIME_TO_CALL_RESTART. If it does, the method returns early. That skips the reset of _previousTimeReal and also skips the UtcOnApplicationPause call, so the next Update measures from the pre-pause reference and sees the entire absence as one delta. Short pauses already behave correctly because they fall through to the reset. I remove the early-return branch entirely. Every resume then resets _previousTimeReal. Pausing still records _timeBeforePause, and UtcOnApplicationPause is always called.

I don't try to keep the threshold and reset the reference inside it. The reference reset belongs on every pause transition. Whatever restart behaviour the constant was meant to trigger should be checked elsewhere. Probably I also need to confirm whether TIME_TO_CALL_RESTART and _timeBeforePause are still used anywhere. A test should resume after a pause longer than the threshold and assert that the next frame's delta excludes the paused span and that UtcOnApplicationPause receives false.